The carrier squadron organization row is declared around the older, general squadron row info type. It does not line up with the carrier-specific row data, and both organization dialogs still attach and query the older row component. Every row, slider and data pass should use one consistent carrier row and data type.

Right now GridItem_CarrierSquadronOrganiztion stores its row data as GridItem_SquadronOrganiztionInfo. It exposes that type through both the Info property and GetInfo(). In SetGridData it casts obj[1] with `as` to that type and returns early on null. So if the data handed in is not of that type, the row simply stays unchanged and reports no error. Both CarrierSquadronOrganizationDlg and SquadronOrganizationDlg also still add GridItem_SquadronOrganiztion to the prefab before grid init. They look it up with GetComponent and GetComponentsInChildren, and they cast _TotalDataList entries to the old info type. The carrier row component is therefore effectively unused and mismatched.

I'm moving the row's field, property, cast and GetInfo() to GridItem_CarrierSquadronOrganiztionInfo. I'm also switching every component and info reference in both dialogs to the carrier types. Because every check is an `as` cast or a component lookup followed by skip or return, any reference left on the old type fails silently. So I need every site changed together. The code that builds the dialogs' data lists still needs a look, to confirm it creates the carrier info type. A test should populate each dialog and check three things: rows show their data, the slider and max lookups find an active row, and the reset and collect passes return non-empty results.